When adding or editing a counter sale master record fails, the user sees an error message box, but the calling code never finds out. A failed add looks the same as a procedure that returned no rows, and a failed edit looks like it saved. Callers need a clear signal of failure so they can stop instead of carrying on with bad state.

Right now CounterSaleMasterAdd catches every exception, shows ex.Message through DravitroMessage.Show, and then falls through to return the DataTable. That table is still empty when the procedure failed. The edit method catches the same way and shows the same message, and after that the caller gets no signal at all. I considered returning a sentinel, such as null or a status value, but that would change the return contract, and every caller would have to learn a new convention. Rethrowing with a bare throw after the message box keeps the current user-facing message and keeps the original stack trace. The existing finally blocks still run, so whatever cleanup they hold still happens. I'm also updating the comments so they describe the new behaviour.

The risk is on the calling side. Any caller that relied on these methods never throwing will now get an unhandled exception, and possibly a second dialog if it reports errors itself. I still need to check the callers and decide where they should catch. A test should force the procedure to fail and assert that both methods throw. A second test should show that a successful add with no rows still returns an empty table without throwing.